The lobby's invite list has no working invite reward flow. Players want to invite a friend from the list, confirm, and get the invite-event reward right away. The window should show the reward tiers, and friends who block messages should not be invitable. Without this the invite event can't be played or checked in tests.

Today the scene setup wires GridListWindow only with its gridList grid. Nothing is connected for the invite-event panel, so the reward tiers (invite count, reward and picture per slot) never reach the window. I'll fill goEvent and four slots, each with Count and Reward labels and a Thumb texture, and build the grid from the window's own gameObject. That is simpler than calling GameObject.Find again. I'm moving Invite to the front of GridListStyle, ahead of Rank. It is probably the default style now, but any code that relies on the enum's numbers still needs a look.

The test should pin down the whole flow. I click ButtonInvite. The first item shows friend C, and slot 0 reads 5명 and 1000. Sending OnInviteFriend and answering yes should record friend 1004 in Invited and leave gold at 3900. The reward box should show 초대이벤트 보상 with 100. After I close both boxes, inviting friend D, who blocks messages, must open no box at all. That is the edge case to guard.